The menu scene's FAQ and option panels are not wired up fully. Tapping an FAQ question cannot resize its entry, because the button has no layout element to drive. The AP-recovery notification switch has no slider behind it, so toggling it does nothing. Both should work, so the menu tests can check entry expansion and the notification flag.

Right now the FAQ template gets a MenuFAQButton and, separately, a LayoutElement, but nothing points the button's "ButtonLE" field at that element. FAQButtonON therefore probably has nothing to set preferredHeight on. In the option panel, MenuAPHeal is added bare, after MenuSound, and its "APHealSlider" is never assigned, so the on/off switch has no control. I keep the button in a local, fill in ButtonLE, then hand the same button to MenuFAQ as DummyFAQPanel. That way the template and the clones made from it carry the reference.

For the switch I make a real Slider on an "APHealSlider" child. It runs 0/1. I add MenuAPHeal before MenuSound so this slider is created first and is the Slider the host finds. That ordering is subtle, so I note it in a comment. The other way, having the lookup skip volume sliders, would mean touching the host's search. Tests should check that a tapped FAQ entry's preferredHeight becomes 250 + 50 × 2. They should also check that the switch sets the AP notification flag while the BGM and SE volumes still step and clamp.